Our UI controllers reach every manager through the generic wrapper, for example Singleton<PlayerManager>.Instance or Singleton<AdManager>.Instance. The wrapper repeats at every call site, makes the lines long and noisy, and ties each caller to how the singleton happens to be built. I want the static ad button controller, and the other controllers that follow the same pattern, to refer to each manager directly as PlayerManager.Instance, EggManager.Instance and so on. Nothing the player sees should change: waiting for initialization, showing the ad button and unsubscribing at teardown must all work as they do now.

Today StaticAdButtonController waits in Start until InitializationManager reports IsReady, then fetches the confirm popup from PopupManager. Init subscribes to EggManager's hasNextFreeSlot. The ads polling loop asks AdManager whether it is ready and PlayerManager for a free slot. ShowAdButton checks the tutorial and reads the coin amount from AdCoinsManager. Every one of these calls goes through Singleton<T>.Instance. That is not a bug. It is just verbose and spreads the singleton machinery into code that should only care which manager it talks to.

The managers probably derive from Singleton<T>, so the static Instance member is already reachable through the derived type name, and writing PlayerManager.Instance binds to the same member as Singleton<PlayerManager>.Instance. I still need to check the Singleton base and each manager's declaration. If any manager declares its own Instance that hides the base one, or does not derive from Singleton at all, the short form could resolve to something different, and that manager would need fixing first. Adding a static helper or an extension per manager would only add indirection, and the type-name form needs nothing new.

The edits are purely mechanical, and the control flow stays exactly as it is. The teardown path matters most. PuzzlePageButtonController compares PlayerManager.Instance to null before it unsubscribes, because the manager can be destroyed first. That check has to reach the same getter as before, or its null behaviour could change. The same rewrite goes into ToyCoinsPrizeNotificationController, PuzzlePageButtonController, ResetMachineTimerController and ToggleChildGameObjectBySceneBehaviour. That covers InitializationManager, PlayerManager, LocalizationManager and TransitionSceneManager. I'll search the project for any Singleton<...>.Instance uses left elsewhere so the style stays consistent.

The project has to compile with no ambiguity warnings. After that, a play-through should confirm the checks still behave the same. The ad button stays hidden until the tutorial is done and appears once ads are ready and a free slot exists. The coin amount text still fills in. Puzzle badges still hide once pieces are seen. Leaving the scene while PlayerManager is already gone still raises no error.